In the Stereo popup script, the field holding the camera's AudioSource is named with a single letter, `a`. Anyone reading `OnPlay` has to look back at `Start` to learn what it is. Give it a descriptive name so the playback code reads clearly, with no change in behaviour.

In `Start`, `Stereo` caches `Camera.main.GetComponent<AudioSource>()` in a private field called `a`. `OnPlay(int i)` then stops that source, sets its clip to `Music[i]`, plays it, destroys the popup and calls `OvalOfficeController.OOC.ToggleIsClickable()`. The comment in `Start` already explains that the camera's source is used so the track outlives the popup. The field name carries none of that meaning, so `OnPlay` reads as three calls on an unexplained variable. I'm renaming it to `Radio`, which fits a stereo and says what the object does.

This is a rename only. The field is private, so no other script can reference it, and it is not serialized, so no inspector data or scene values depend on its name. The `Start` assignment and the three uses in `OnPlay` are the only spots to update, and the order of stop, clip, play stays as it is. Nothing new needs testing. The check is that the script compiles and that picking a track still switches the music and closes the popup.